Two cart problems need fixing. First, the free-shipping check takes the order discount off the total a second time, because that total already has the discount removed. Customers who have a discount then fail to reach the free-shipping level when they should. Second, looking up a coupon code pulls in the entire promotion-conflict table for every promotion. Each coupon should only carry the conflict rules that belong to it. The goal is correct free-shipping eligibility and correct, lighter coupon conflict handling.

In the shipping calculation, after ShipPay is set by the switch, the code checks whether Total minus OrderMaster.Discount is at least shipSettings.FreeShipLevel. Its comment says the comparison is against Total minus the discount, which is why CountDisCount has to run first. From what I know of this flow, Total already has OrderMaster.Discount taken off by the time we reach this point, so the discount gets subtracted twice. A discounted order then needs a larger real total to qualify for free shipping. The fix is to compare Total itself to FreeShipLevel and update the comment. The comment should still say CountDisCount must run first, because Total only includes the discount after that runs. I should still confirm that every caller does reduce Total before this check, because otherwise dropping the subtraction would wrongly grant free shipping. The comparison stays at greater-or-equal, and the sDate validity check afterwards is left alone.

For coupons, both the code-entry handler and the later reapplication path project each Promotion together with _context.PromotionConflict.ToList(). That attaches every conflict row to every promotion. CountDisCount then filters by ToPromotionKey, so rows owned by unrelated promotions can be counted as conflicts. I'll narrow the projection to conflicts whose PromotionKey equals the promotion's own PromotionKey. Both query sites must change together, otherwise entering a coupon and reapplying it would behave differently. The comment above the first one should also be reworded. The coupon filters on dates, IsCoupon, CouponNo and CouponType 0, 1, 4 and 7 stay the same.

Tests should cover three cases. A discounted cart whose post-discount total exactly equals FreeShipLevel should get free shipping. A cart whose post-discount total is just below the level should not. A coupon should be blocked only by conflicts defined on its own promotion, not by conflict rows from other promotions.